When Dingo parameter rows are imported, the LOCA_ID column is dropped. Each imported parameter record carries its geology code, limits, strength values and remarks, but not the location it came from. The location should be kept on each parameter so that values from different boreholes can be told apart.

The import loop in MOD_ImportDingo builds a parameter object from each row dictionary. It copies the known columns one by one, each guarded by row.ContainsKey, so PARA_LL, PARA_PI, PARA_UNC, PARA_REM and the rest only get set when the column is present. LOCA_ID is never read. Once imported, a parameter has no link back to its location. The parameter class also needs somewhere to store it, so it gets a string Location property next to the other string fields. Then the loop reads LOCA_ID with the same ContainsKey guard as the other columns.

I keep it as a plain string that is copied straight across, like LiquidLimit, rather than parsing it or looking it up against a location table. This matches how the other fields are handled, and a file without LOCA_ID still imports with Location left as Nothing. The filter that keeps only rows with a non-empty GeologyCode stays as it is. A test should import one row that has LOCA_ID and check that Location equals it, then import a row without LOCA_ID and check that Location is Nothing.